The test comments in the friends and visits tests carry job codes such as "jobs K", "K1", "K2", "K3", "K5", "K6" and "K1/K3". The same kind of tags ("jobs D", "D practice") appear in the house tests. These codes point to a planning scheme that a reader of the tests has no way to look up, so they add noise without meaning. The comments should describe what each test checks in plain words, with the codes gone. What they say about behaviour should stay unchanged, and the house tests should get the same cleanup.

The class comment on FriendTests opens with "(jobs K)", and most test comments start with a code. "K2 friend receiver", "K1 friend applies", "K3 visit", "K1/K3 visit request", "K5 rob", "K5 friend's dog" and "K6 mating" are examples, and one comment starts with nothing but "K3:". These codes are labels from some job breakdown. Nothing in the test file explains them, and they have no bearing on the assertions. A reader meets an unexplained prefix before the actual description of what the test covers.

The fix is to strip the code and keep the sentence. Where the prefix is followed by a noun phrase, as in "K2 friend receiver: ...", I drop the code and the phrase reads as the lead-in, "friend receiver: ...". Where the code stands alone with a colon, as in "K3: a hungry, thirsty, dirty or ill dog ..." or "K5: in the house of a player who is no friend ...", removing "K3:" or "K5:" leaves a plain sentence. One comment is awkward: "K5 friend's dog: in a friend's house ...". Without the code, "friend's dog:" reads oddly as a fragment, so I write "a friend's dog:" instead. Every other word in every comment stays as it is, because the comments carry real detail, such as the Fail with key 20 showing the diamond note and the return button freeing both dogs. That detail is what a maintainer needs.

I considered replacing the codes with something else, such as a reference to the feature or a link to a notes file. That would only swap one external pointer for another. The test and class names already group the tests by feature (FriendTests, HouseTests), so the plain descriptions are enough on their own.

The same cleanup applies to the house tests. Their class comment has "(jobs D)", and several comments begin with "D house screen" or "D practice". The HouseScene helper's comment also points at a shared notes file describing the house scene widgets. That pointer has the same problem as the codes, since it sends the reader outside the test code. The comment already gives the line format, "parent path|name|components" with "-" as the scene's root, so the reference can go and the sentence can be rewrapped. Other test files may carry similar codes. I still need to search the test directory for job-code prefixes and the notes path so that nothing is left half cleaned.

Edge cases here are purely textual. I must not touch a code-like token that is real content. "L2 frame" in the house screen comment refers to a UI frame, not a job code. "Lvl1" and "Lvl button" are widget names. Numbers like 5001, 98009 and 98013 are item ids. Only prefixes that mark a job get removed. I also keep each comment's line wrapping readable after the prefix shrinks.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the test project still builds and that every existing test, such as FriendListPagesFillTheFriendsAndPushesKeepThemCurrent and RobNeedsTheRobLevelOnBothSides, still runs and passes as before. A grep for the old prefixes across the tests should come back empty.